In the collapsed accordion, leaf items still highlight on hover and press when CollapsedItemClickAction is ShowItems, even though clicking them does nothing. Only items with children should react visually in that mode, so the feedback matches what a click really does.

Right now the handler gets the AccordionItem from the container's DataContext. It calls SuppressHighlighting(!accordionItem.HasItems) only when CollapsedItemClickAction equals ReturnToAll. The comment next to it says that in the mode it is written for, only items with children react to a click. That matches ShowItems, which AccordionHelper also treats as its own navigation-pane mode in IsNavigationPaneShowItemsMode. Because the condition compares against the wrong member, ShowItems falls through to the other branch, and leaf items keep their highlight. The fix is to compare against ShowItems and update the comment to match. I keep the HasItems check as it is, since it already expresses the rule.

The Popups using in this file appears to be unused, so I drop it as part of the same cleanup going on around the accordion. A test should set ShowItems and check two things: a leaf item gets no highlight, and an item with children still does. It should also check that the other click actions still go through the other branch.